Several render-target fields in the DX12 renderer have misleading names. Two half-resolution textures are called scratchBuffer2 and constantBuffer, and the full-resolution composite target and its RTV heap are called passBuffer and postDescriptorHeap. These names hide what the resources are, and constantBuffer is easy to confuse with the mapped upload buffer. The names should describe each resource's role, and behaviour should stay the same.

Today the renderer creates two half-resolution R16G16B16A16_Float textures with AllowRenderTarget and puts their RTVs into passDescriptorHeap. The first goes at the start of the heap and the second one rtvDescriptorSize further on. These two textures are named scratchBuffer2 and constantBuffer. The full-size composite texture is passBuffer, with its own single-entry heap postDescriptorHeap. The name constantBuffer is the worst of these, because the comment on constantBufferPtr talks about a persistently mapped upload buffer, and a reader will link the two when they have nothing to do with each other.

I'm renaming them to halfResPassTarget, halfResOverlayTarget, compositeTarget and compositeRtvHeap. The renaming has to be consistent in the field declarations, the creation code, the barrier transitions in the scene, overlay, post and composite passes, and the Dispose block. I'm also rewording the constantBufferPtr comment so it no longer names constantBuffer. Descriptor order, formats and dispose order stay as they are. Since nothing functional changes, the best check is a build plus a normal frame with the half-res path enabled, confirming the output and clean disposal are unchanged.